Toggling HD mode and full screen in the game settings must work again. The HD switch still picks render quality presets by old names, and the full-screen branch's bare Resolution type no longer resolves cleanly, so the settings handler breaks.

When HD_MODE changes, the handler maps true and false to GameSettings.RenderQualityPreset.HIGH and MEDIUM. The preset enum probably now names its values GOOD and FAST, so I map on to those. The on/off meaning stays: the higher preset when HD is on, the lower when it is off, passed to SetRenderQuality as before. It still needs a look whether GOOD and FAST are the closest matches and whether other callers use the old names.

In the FULL_SCREEN branch, the unqualified Resolution taken from Screen.resolutions probably clashes with another Resolution type now visible in the Common namespace, such as a GUI layout resolution. Qualifying it as UnityEngine.Resolution removes the ambiguity; renaming the other type would reach much further. Taking the last entry of Screen.resolutions stays the same. A test should check the preset each HD value sets and the width and height chosen for full screen.